The tag-configuration code hard-codes the transmit current limits (fallback when above 1000, reset to 300) as bare numbers. Related checks elsewhere also use bare numbers for current, transmit days and repeat period. These values should each be defined once and named, so that they stay consistent and are easy to change.

Right now the sanitizing block checks userConfig.AVTXd against 0 and 1000 and resets it to 300 when out of range. Because AVTXd is a ushort, only the upper bound can ever trigger. The same kinds of limits show up as literals in the warning checks too: 300/400 for current, 60/365 for TXDays, 45 for ATXrep. I'm giving the hard limit and the default their own names, TX_CURRENT_MAX and TX_CURRENT_DEFAULT. The warning range becomes TX_CURRENT_RMIN and TX_CURRENT_RMAX. Keeping the default separate from the typical range keeps the two ideas apart, even though 300 appears in both today.

Behaviour must not change. A test should check that 1000 is kept, 1001 falls back to 300, and the 300–400 warning boundaries still behave the same. The comment gets updated to mention the names. I'll leave the redundant < 0 check alone. I still need to confirm the constants are declared where both classes can reach them.